The occlusion culler registers an object into the wrong grid cells. The region it covers is centred on a different bounds than the renderer bounds it uses for size. Objects should be registered across cells centred on their actual rendered, padded bounds, so culling matches where they really are.

Right now the code builds `bound` from `_culler.rend.bounds` and grows its size by `_culler.extraBounds`. It then computes `closest` and `farthest` from `_culler.Bound.center` plus and minus `bound.extents`. So the extents come from the padded renderer bounds, but the centre comes from `_culler.Bound`. That bounds is probably cached or set up separately and may not be the renderer's current world-space box. Whenever the two centres differ, the key range in the nested loops shifts, and the object lands in cells offset from where it is drawn.

The fix is to take the centre from the same `bound` that supplies the extents. Growing `size` leaves the centre alone, so the padded box stays symmetric about the renderer's centre. I am not changing the `RoundToNearest` snapping or the half-resolution loop step.

Anything else that reads `_culler.Bound` may need a look for the same mismatch. A good test places a renderer whose centre differs from `_culler.Bound.center`. It should check that the registered keys span the rounded min and max of the padded renderer bounds.